In the sales report screen, the house dropdown fills with houses that match the selected unit, but it ignores the selected floor. Houses from every floor of the unit show up. The list should hold only the houses on the chosen floor, so users pick the right one.

The method that repopulates ddlHouse clears the dropdown and builds two parallel filter arrays, sField and sValue, each sized 2, then passes them with sReturn to HousesDB.GetHousesInfo. The second slot filters nUnitSN on ddlUnit's selected value, and the first slot holds another condition set above that. Nothing uses ddlFloor, even though the form clearly has a floor dropdown. Any house in the unit passes the filter whatever floor is selected. The fix stays in the same pattern: grow both arrays to 3 and add an nFloorNo condition built from int.Parse of ddlFloor.SelectedItem.Value, with the same " = " prefix as the unit filter. I keep to the existing field/value convention rather than filtering the returned array in code, so the query itself narrows the rows.

The int.Parse will throw if ddlFloor has no selection or holds a non-numeric placeholder, the same risk the unit filter already has. I should check when this method runs relative to floor loading. It probably runs from the floor change handler, but the unit change path may call it before floors are filled. I also need to confirm that nFloorNo is the real column name GetHousesInfo expects. A test should select a unit with houses on several floors and check that only houses on the chosen floor appear.